The combo-box item collection in this form and its sibling forms is driven through calls named method_5, method_7 and method_11. From these names nobody can tell which call appends one entry, which appends several, and which empties the list. Please give these operations names that say what they do, across every form that uses them, so the fill and refill code can be read and reviewed without guesswork.

In FormDEMContour, FillModeList passes the modeNames array to method_7, so that call probably appends a batch of strings. The contour-layer refresh saves cmbContourLyr.Text, calls method_11 to empty the list, and appends each matching arc or polygon layer name with method_5. It then restores the text through DisplayText. The DEM browse handler appends one name with method_5 and selects index method_2() − 1. From the call sites I read method_5 as append one text, method_7 as append many texts, and method_11 as clear. FormDEMSlope also passes a built ListItem to method_6, so that is probably the item overload. I'll rename these four to AddText, AddTexts, Clear and AddItem on the items collection.

This is a pure rename, so behaviour has to stay the same. That includes the order of entries, which FormOpenSQL and ReportForecastTSTab rely on for their index mapping, and the kept text in the contour refresh. Every caller has to move in the same step, including forms I won't be editing by hand, so I'll let the compiler find any I miss. method_2 is left alone for now, though it probably returns the count. A test should fill a combo, clear it, refill it and check the item order and the selected last index.